Across the workspace data-model adapters, type references are over-qualified or inconsistent, and some bare names can bind to the wrong type. Examples are DXP.AbstractObject in one file and Melnotro.WorkspaceManager.AbstractObject in another. The code should read uniformly, with short type names that resolve unambiguously, so the adapters stay easy to maintain and compile reliably.

The WorkspaceAdapter constructor takes DXP.AbstractObject with its full namespace, while sibling adapters spell their parameter as Melnotro.WorkspaceManager.AbstractObject. I want every adapter to write plain AbstractObject, relying on how its namespace and usings resolve it. Names like IOpenBus_Component and IVaultConfiguration are probably exposed by more than one imported namespace in this file. Once the qualifiers go, they could become ambiguous or pick the wrong interface. Two using aliases settle that: one pins IOpenBus_Component to Rt_Schematic, the other pins IVaultConfiguration to RT_Workspace. I prefer the aliases to dropping a whole using, which would hide other members the file still needs.

The risk is that bare AbstractObject still needs to resolve to the type each file meant before. Here that was DXP's type, and the base adapter's constructor must still accept it. That needs a look. No behaviour changes, so a clean compile with no ambiguity errors is the main check. The existing adapter tests should still pass.